The interop wrappers for the Rewired.Data enumerators (the string enumerator, the input category enumerable and enumerator, and the action enumerator) no longer build. Each one passes the exception slot of IL2CPP.il2cpp_runtime_invoke with `ref`, and the invoke helper they compile against takes that parameter as `out`. Every affected wrapper needs to compile again with its behaviour unchanged. Each should still pass no arguments, read any native exception back through the slot, rethrow it with Il2CppException.RaiseExceptionIfNecessary, and map a zero result to null. Until this is done, the whole assembly fails to build.

Today every wrapper in this file follows the same pattern. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and sets a local exception slot (intPtr) to IntPtr.Zero. It sets the argument pointer intPtr2 to null, because the native methods take no arguments. Then it calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the object pointer, the cast argument array and `ref intPtr`, and passes the slot to Il2CppException.RaiseExceptionIfNecessary. Getters such as Current and GetEnumerator then turn a zero result into null or a pooled wrapper through Il2CppObjectPool.Get. MoveNext reads the boxed bool.

The build breaks because the invoke helper declares its last parameter as `out` while every call site here passes `ref`. C# does not let those modifiers stand in for each other, so each call is a compile error. Semantically `out` is the better fit anyway: the native side writes the exception pointer, and the caller never needs to supply an input value.

I could add a `ref` overload or shim to the interop layer so these call sites stay as they are. That would leave two signatures describing one native contract and hide the real intent. The call sites in the other UserData and ActionEnumerator wrappers have the same mismatch and get the same fix, so changing the modifier at each call is consistent everywhere. I'll keep the `= IntPtr.Zero` initialisers. They are now redundant for definite assignment, but they are harmless, and removing them isn't needed to fix the build.

The behaviour must stay exactly as it is. RaiseExceptionIfNecessary still runs right after each invoke and before any result is used, and MoveNext's unbox still depends on that check having already thrown on failure. Passing `out` changes nothing at runtime here, because the slot was only ever written by the callee. One thing still needs a look: whether any wrapper reads intPtr before the call. C# would now reject that for a `ref` that became `out`, but the initialisers keep it compiling, so a search is worth doing. The odd names (StringEnumerator2, the long NativeMethodInfoPtr_* fields) are unclear to me, but they don't matter for this fix.

Beyond this file, every other call site of il2cpp_runtime_invoke across the project needs the same edit. I'll search for `ref` passed as that final argument, because one missed site keeps the build red. Wrappers in other files belonging to UserData, including ActionEnumerator, follow the identical pattern.

A test should confirm that the assembly compiles. If there is a harness that can load the IL2CPP runtime, it should also check these points: iterating a UserData input category collection yields the expected categories and then stops when MoveNext returns false; Current before the first MoveNext maps a zero pointer to null; and an exception thrown natively, for example by an unsupported Reset, comes back as a managed Il2CppException rather than being swallowed.